The progress form that tests a database connection or creates the database from a script no longer builds cleanly: some short type names it uses, such as the one behind `Utils.nomeSistema` and probably also `Constantes`, now resolve ambiguously or to the wrong type. The form needs to compile again and behave exactly as before. The SQL Server overload must still select SQL Server, and database creation must still take the Sqlite path or the SQL Server path correctly. Without this the connection setup screen cannot be shipped.

The form imports both `BrasaRa` and `BrasaRa.DA` and uses short names throughout. It stores a `Constantes.Tipo_Banco`, and the SQL Server constructor forwards `(int)Constantes.Tipo_Banco.SqlServer` to the general one, which casts it back. When creating a base, it compares against `Tipo_Banco.Sqlite` to choose between the two `CriarBanco` overloads, and the SQL Server overload receives `Utils.nomeSistema`. Another `Utils` now seems to be in play alongside `BrasaRa.Utils`. The other code that calls `TextBoxMoeda` drops its `BrasaRa.` prefix, which points the same way. With the broad `using BrasaRa;` in place, the short `Utils` here is probably ambiguous, or resolves to the type I don't want.

I'll drop `using BrasaRa;` instead of adding aliases or qualifying `Utils`. That way `Utils` resolves through the enclosing namespace and the remaining imports. The only other thing the import provided is `Constantes`, and I'll write that out as `BrasaRa.Constantes.Tipo_Banco` in the field, the constructor chain, the cast and the Sqlite comparison. This keeps the form's one dependency on that namespace explicit, and stops a future type named `Constantes` or `Utils` from breaking it again. I still need to confirm that the `Utils` that now resolves actually exposes `nomeSistema` with the same meaning. I also need to confirm that `ConexaoDao`, `IProvedor` and `TipoProgresso` don't rely on the removed import.

Behaviour shouldn't change. A check should pin that the SQL Server constructor yields a `tipoBanco` of SqlServer and keeps `autWindows`. A Sqlite `CriarBase` should call the two-argument `CriarBanco` with the script and `servidor`. Any other bank type should get the six-argument call with the system name.